In ResLoader, the two private helpers that load from Resources, one synchronous and one asynchronous, carry misspelled names ("LordForm…" where "LoadFrom…" is meant). The typo makes the loader harder to read and search. The helpers should be named correctly while loading behaviour stays exactly the same. This is part of a wider tidy-up of naming and small clean-ups.

In ResLoader, when the mode is LoadMode.Syn, the code calls LordFormResourcesBySyn. That method wraps Resources.Load on the full lowercased path, and the caller hands the result straight to the callback. When the mode is Async, it starts LordFormResourcesByAsync as a coroutine on LoadCoroutineObj.Instance. That coroutine yields on Resources.LoadAsync and then invokes the callback. The only problem is the names. "Lord Form" is clearly a typo for "Load From", and anyone grepping for "LoadFrom" will miss these methods. I am renaming them to LoadFromResourcesBySyn and LoadFromResourcesByAsync. Signatures, bodies and the StartCoroutine call site stay the same.

Both methods are private, so the only references should be the two call sites in this class. I still need to check that nothing reaches them through reflection or SendMessage-style string lookups before I rely on that. No behaviour changes, so a test only needs to confirm that a synchronous load and an async load of a known Resources path still deliver the same object to the callback. The other edits in this sweep are cosmetic as well, such as the process→progress rename and the tranck→track region label.